When a state is played on an Animator layer other than 0, PlayByStateName checks whether that state is already running on layer 0 instead of on the target layer. On higher layers it can restart an animation that is already playing, or skip playing one that is needed. The check should look at the layer the caller passes.

PlayByStateName takes a layerIdx and forwards it to anim.Play. The guard before that call goes through CurrentAnimStateIs, and that always reads GetCurrentAnimatorStateInfo(0). There is a comment saying so. The result is that a call for layer 1 compares against whatever layer 0 is doing. If layer 0 happens to be in a state with the same name, the play is skipped. If it is not, and the state is already running on layer 1, the play call (normalized time 0f) restarts it.

I'll give CurrentAnimStateIs an optional layerIdx that defaults to 0 and pass it through from PlayByStateName. I prefer this over a separate layer-aware method because the default keeps existing one-argument callers behaving exactly as before. Callers elsewhere that check a non-zero layer probably need to pass the index too, so I'll look at them. A test should play a state on layer 1 twice and assert it isn't restarted. It should also check that a same-named state on layer 0 doesn't block playback on layer 1.